On a face sheet whose included-fields setting has never been saved, every field shows as included, but unticking a field has no effect: it stays included and the change is not recorded. Unticking a field should exclude only that field and leave the rest included. Separately, toggling the physical ID field raises a change notification under the wrong property name, so bound views do not refresh for it.

The getters test bits with lifted operators on the nullable _includeFields. When it is null, the AND gives null, and null != 0 is true, so every field reads as included. The class summary says the opposite, so it needs correcting too. In SetFieldIncluded, asking to exclude a field on a null mask gives isFieldIncluded true and enable false. The code then computes _includeFields ^ mask, which is null again. The value stays null, and the exclusion is silently lost. Including a field on a null mask never reaches the XOR at all. The fix is to treat null as all bits set, by XORing (_includeFields ?? -1) with the mask. That clears only the requested bit and keeps the other fields reading as included, which matches what the user already saw. Starting from zero instead would flip every other field to excluded.

The stored value becomes a negative Int32 with bits above 524288 set. The getters ignore those bits, but I should probably check that nothing else reads the column as a plain positive mask. The setter for IsPhysicalIdFieldIncluded also passes "IsPhysicalFieldIncluded" to SetFieldIncluded, and I will change it to the property's real name. A test should build an object with a null mask, exclude one field, and assert that only that field reads false. It should also assert that a change notification is raised under "IsPhysicalIdFieldIncluded".